The cash register client cannot use data the caixa web service already returns. A comanda lookup comes back with no number, seller, customer or items. The cancellation check gives no answer on whether cancelling is allowed, why not, or whether the fiscal coupon must be cancelled. Customer records carry no name, and transactions carry no QR code. We need the client to read all of these fields. That lets operators launch a comanda as a pre-sale order, cancel a received order with the right ECF handling, and show PIX payment data.

In the wsCaixa namespace, the client classes Comanda, Cliente and RetornoTesteCancelamento declare nothing except the PropertyChanged event and RaisePropertyChanged. Transacao has orderId and status fields and others, but nothing for a QR code. When XmlSerializer reads a response into these types, it drops every element it has no member for. The calls succeed, but the objects come back empty. So a BuscaComanda result has nothing to check, and a TestaCancelamentoVenda result always reads as a default, empty object.

The cause is that the client-side types no longer match the service's schema. The new screens need those members. LancaComanda checks Id against 0 and reads Numero, IdVendedor, CpfCliente, NomeCliente and the Itens collection, using each item's Referencia, Descricao, Quantidade and Valor. CancelamentoVenda branches on PermiteCancelamento, shows Mensagem, and calls the ECF cancel when CancelaCupomFiscal is set. The order search screen has a PIX status label, which probably needs Transacao.QrCode. Some screen probably shows Cliente.Nome, but I still need to find where.

I'll add the members to the existing partial classes in the same style as the rest of the file: a private backing field plus a property whose setter raises PropertyChanged. I'll also add one new type, ItemComanda, for the line items. The other options the code suggests are parsing the raw response or keeping separate DTOs next to these types. Both would split the contract in two, and the forms already use these exact types as method parameters and return values. The types must also match the schema: long for Id, int for IdVendedor and Quantidade, double for Valor. The Itens array gets XmlArrayItem with IsNullable=false so it matches the service's array definition. All the types stay in the tempuri.org namespace.

Several edge cases need care. A comanda that is not found or was already launched is signalled by a null result or Id == 0, so the default of 0 for a missing element matters. An empty comanda may arrive with Itens null instead of an empty array. The display code sums over Itens, so I need to look at that path rather than assume an array is always present. Cliente.Nome and NomeCliente may be null. RetornoTesteCancelamento is not only read. CancelamentoVenda passes it back into CancelamentoRecebimento, so all three members must serialize back out, or the server loses the decision it made.

I also need to look at the rest of the client. Any existing code that builds a Cliente or a Transacao keeps working, because these changes only add members. The service itself must already send these elements with the same names. I should confirm that against its WSDL, because a name mismatch fails silently and just leaves the fields empty. The forms that consume these members change alongside this file.

Tests should deserialize a sample BuscaComanda response with several items and check every Comanda and ItemComanda field, including Valor with decimals. They should also cover a response with no items and one with Id 0. For the cancellation check, a response with PermiteCancelamento false must keep Mensagem, and one with CancelaCupomFiscal true must round-trip through serialization unchanged. A Transacao carrying a QR code should expose it through QrCode.